When an enemy changes element, the change animation starts from the wrong colour: it shows a change from the new element to the new element instead of from the old one. The shader also flashes at full rate for a frame before the tween begins. The transition should start from the enemy's previous element and ease in from zero, with no flash.

The routine sets the enemy's new element at once, so game logic sees the change before the animation ends. Only the sprite waits for the delayed event. The delayed callback later calls `ShowElementChangeAnimation(enemy.Element, changeElement)`. By then `enemy.Element` already holds `changeElement`, so both arguments are the same and the "from" side of the animation is lost. The fix is to read `enemy.Element` into a local `oldElement` at the top of the routine, before anything changes it, and pass that to the callback. I don't want to change the order so the element is assigned later, because game logic depends on seeing the new element right away. If the old and new elements are the same, the animation simply gets equal arguments, which is correct.

The second problem is in the tween setup. The tween runs `from` 0.0 `to` 1.0, but before the first update `_Rate` is set to 1.0. That shows the finished state for a frame, then jumps back to 0. Setting `_Rate` to 0.0 so it matches the tween's `from` removes the jump. `_Blink` still starts at 1.0.

A test should check that the displayed element during the change animation is the previous element, through the display's `ShownElement` or something like it. It should also check that the material's `_Rate` reads 0 before the tween advances.